Several local variables in the importer have names that misstate what they hold. In the connector import routine, the element at the supplier end of the connector is held in a variable called a "parent" element, even though it is the connector's target. In the test import routine, a bare flag named B records whether a test with the same name already exists on the element. These names make both routines harder to review and easy to misread. The wanted outcome is that the names say what each variable holds, with no change in behaviour.

In the connector routine, both the create branch (SGUID empty) and the update branch (SGUID present) look up two elements by GUID. One comes from Source and the other from Target. The Source element goes into eaSourceEle and becomes ClientID. The Target element goes into eaParentEle and becomes SupplierID. Nothing about that element is a parent: it is simply the target end. The name probably came from copying the element and test routines, where a real eaParentEle exists. Reading "parent" in a connector routine suggests some ownership relationship that does not exist, and it sits awkwardly next to eaSourceEle.

The test routine has the opposite problem: the name carries no meaning at all. B starts false. It is set true when a loop over the parent's tests finds one whose Name matches, in which case that test is updated and the loop breaks. B then decides two things: whether a new test is added through AddNew with taskType, which defaults to "Load", and whether the status message reads "Updating" or "Adding New". What it actually means is "a test with this name already exists", so I will rename it isExistingTest. In the connector routine, the obvious counterpart to eaSourceEle is eaTargetEle, which also matches the Target parameter it is loaded from.

I am only renaming; I considered going further. The create and update connector branches duplicate the lookup and the rebinding of both ends, and they could be pulled into a helper. That would change the structure inside a change meant to be about readability, so I am leaving it alone. The test routine also has a real eaParentEle, used for Tests.AddNew. That variable must keep its name, so I am renaming only the flag there and not touching the nearby parent variable.

Because this is a rename of locals, the edge cases are mostly about catching every use. In the connector routine that means the declaration, both lookups, both null checks (which still require Source != Target), and both SupplierID assignments. In the test routine it means the declaration, the assignment inside the loop, the guard around AddNew, and the status branch. A missed occurrence would fail to compile, not fail silently, which helps. The comments here refer to "source", "target" and the rebinding of "both ends" rather than to variable names, so they should still read correctly. The neighbouring importer files have similar opaque names, such as tElet for the method that owns a parameter and DataColumn for a cell value. It makes sense to rename those in the same pass so the naming is consistent, and any comment that mentions tElet by name needs updating along with it.

No test should see any difference. For connectors, one test should import a row with an empty SGUID and check that ClientID and SupplierID match the source and target elements. A second should run the update path and check that it rebinds both ends. For tests, importing the same name twice should update the existing test rather than add a second one. A new test with no type should get "Load". The status messages should stay the same.